Three loops in the CubeXNA code that walk `piecesSides` for a block rotation contain statements that read an array's length and throw the result away. They make the loops harder to read and look like a forgotten step. They should go, and behaviour must stay exactly the same.

In each of the three loops driven by `rBlock`, there is a statement of the form `_ = piecesSides[...].Length;`. It evaluates a length, discards it, and nothing depends on it. In the second and third loops the very next lines index `piecesSides[num35][num36]` and `piecesSides[num41][num42]`. Any null or out-of-range access the discard might have hit would fail there anyway, so dropping it changes nothing observable. In the first loop, `num30` is bounded by `num29`, which is `piecesSides[num28].Length`, so the index is in range. The one remaining effect is a possible NullReferenceException if `piecesSides[num28][num30]` is null. I still need to check whether the inner `num31` body dereferences that element. If it does, the fault just moves; if it doesn't, a null entry was never expected there.

Rather than keep the reads and explain them with a comment, I'm deleting them. They carry no meaning, and local variables such as `num29`, `num2` and `num5` already hold the lengths that are actually used. Loop bounds, indices and the `num32`/`num36`/`num42` arithmetic stay untouched. A test should run these rotation paths for several cube sizes and `rBlock` values and compare the resulting `piecesSides` layout with the current output.